The login test for an admin who logs in after a restricted user builds its own network. It logs the admin in, answers the new-network dialog with the name "Maison" and clicks the add button. Other tests already have a ready-made setup for this. I want the test to reuse that setup so there is one way of building the starting network and less duplicated UI scripting to keep in step.

Right now An_Admin_After_A_Restricted_User_Gets_Every_Control_Back_Corps builds its network by hand. It calls Connecter_Admin, registers a Repondre handler for Form_New_Network that types "Maison" and returns OK, then clicks But_Add_Reseau. Download_Job_Tests.Reseau_Sur_Prise appears to do a comparable setup, and I'll call it with 1 as its argument. It returns the form and probably leaves the admin logged in with a network in place. I still need to check that it really logs in as admin and returns the Form1 the rest of the test uses. The rest of the test only needs F and a logged-in admin, so swapping the setup should keep the assertions about restored controls valid. The network name "Maison" shouldn't matter here.

While I'm in these test files I'm also dropping the byte-order mark on the first line, as in the sibling test files. That edit changes no behaviour. The test itself should still show that, after the Chef and Invite users are added and the admin logs back in, every control is enabled again.